Nothing in the editor tests checks that the notes panel and the blackboard show the right section of the running scene's notes. A scene such as the match-burning one names its notes when it starts, and both panels then display parts of them: the notes panel's equipment view and the blackboard's steps and equipment tabs. If that link breaks, students silently see empty or wrong experiment text. I want a test that starts a real scene, opens both panels, and confirms each shows the expected section with its usual heading or indentation, so regressions surface immediately.

The existing editor tests build UI pieces by hand and drive them through PlayerLoop. The test just above ends by pressing a close button on a blackboard and checking that it deactivates, so panel wiring is covered but content is not. Nothing confirms that the text shown comes from the notes of the scene that is running. That is the gap I want to close, and only with a test. I am not touching the scene or the panel code.

I start from the scene, because the scene is what names the notes. I create huocairanshaotexiao on an inactive root, give it the bang transform with a MeshRenderer it probably needs, then activate it and step once so its start logic runs. I also add a tagged main camera and call Lab3D.Init first, since the panels probably expect both to exist. How the section text is resolved from the scene's notes in the test environment still needs a look. My expectations assume each section resolves to the scene name, and I need to confirm that before I rely on it.

For the notes panel, _CanvasNotes_S presumably finds its children by name when it wakes. So I parent every named piece (the buttons, the backgrounds, the name texts, the mask, the two canvases, TextNote, Scrollbar1) under an inactive CanvasNotes object and only then add the component and activate it. If I wired the references directly I would skip the lookup I actually want exercised. After ShowSYQC, the text should carry the two ideographic-space indent in front of the content. Pinning the exact string checks both the section and the formatting.

The blackboard is different because its fields are public. I assign gmeNameOfShiYan, gmeTextNote, gmeScrollBar, the tab objects and an empty list_AddMouseCtrl while it is inactive. That way its startup sees them all, and an empty list avoids a null reference. On activation it should open on the steps tab, with the steps heading followed by a newline and the content. Calling Btn_blackboard("器材") should then switch to the equipment heading with its own section. Checking both states shows that each tab reads its own section and not a cached one.

Edge cases I care about: the heading text and the newline must match exactly, and the notes panel's indent must not leak into the blackboard's text. Ordering matters too. The scene has to start before either panel reads its notes, which is why I step the loop after each activation. PlayerLoop.Reset at the top keeps earlier tests from leaving objects or queued updates behind.